The shared file-system provider abstraction has been reworked, and the Azure Blob provider no longer matches it, so it does not build. The base class now exposes the root path as a method rather than a property. Several enumerations have new member names: node types, node properties, retrieval modes, node attributes and image kinds. Plain folders are no longer a separate node type from containers. The blob provider needs to follow the new contract so that browsing storage accounts, containers, virtual directories and blobs keeps working exactly as it does today. It should also stay consistent with the Azure file-share provider, which is being moved to the same contract.

Right now the blob provider is written against the old vocabulary. It overrides `RootPath` as a string property that returns `RootNodeID`. It reports `FileSystemNodeType.Default` when there is no node type and `FileSystemNodeType.Directory` for virtual directories. It checks `NodeProperties.NodeType`. It branches on the `Deep` and `Shallow` retrieval modes. It tags placeholder blobs with `FolderPlaceholder` and virtual directories with `VirtualFolder`. It asks the image service for `Small`, `Large`, `SmallClosed` and `LargeClosed` images. None of those names line up with the reworked abstraction, so the file fails to compile. Rewiring call sites is the whole task; behaviour should not move.

The mapping is mostly one to one. `Default` becomes `None`. `NodeProperties.NodeType` becomes `Type`. `Deep` becomes `AllChildren` and `Shallow` becomes `FlatListing`. `FolderPlaceholder` becomes `VirtualDirectoryFile` and `VirtualFolder` becomes `VirtualDirectory`. The image kinds gain an "Icon" infix. `RootPath` turns into an overridden method that still returns `RootNodeID`. I keep `BasePath` as it is, because the base class now declares it as the abstract service address. I still need to confirm how the base declares `RootPath()` so that my override matches its signature.

The one real semantic shift is that `Directory` no longer exists. Virtual directories now report `FileSystemNodeType.Container`, the same as real blob containers. I considered inventing a local distinction, but the file-share provider and the property-saving code are already collapsing Share and Folder into Container. Following that keeps the providers consistent. Directories and containers can still be told apart by the `VirtualDirectory` attribute, which is set only when `IsContainerID` is false. Callers that need the difference should use that attribute or the ID helpers.

That merge touches several places. In `GetChildNodeTypes`, a container parent now advertises `Container | File`, and a blob parent advertises `None`. The helper in the other partial file that decides `provideDirectories` now tests the `Container` bit. At the root, a `Container` filter still selects the storage containers, and an unset filter (`None`) still returns them too. In the path-rebuilding code, non-blob IDs now go to `GetNodeIDFromPath` with `Container`. I need to check that `GetNodeIDFromPath` resolves both a container path and a virtual directory path correctly when given that type, since before it only received `Directory` there. In the node-creation path, a type of `None` still throws `ArgumentException`, which keeps the guard meaningful.

For retrieval, `flat` remains true for both the deep mode (now `AllChildren`) and the flat mode (now `FlatListing`). The flatten-blob-items branch is still taken only for `AllChildren`. The partial helper already stops recursing unless the mode is `AllChildren`, so the two files agree. Other providers and callers, such as the node-extension code that now asks for `DirectChildrenOnly`, are being updated separately. Any remaining reference to the old names elsewhere in the project will show up at compile time.

Tests should pin down several things. A virtual directory node reports type `Container` and carries `VirtualDirectory`, while a real container carries neither attribute. A placeholder blob gets `VirtualDirectoryFile` when attributes are requested. `GetChildNodeTypes` returns `None` for a blob and `Container | File` for a container. Listing with `AllChildren` still returns every nested blob, and `FlatListing` still lists flat without that expansion. An unset node-type filter at the root still yields the containers. Creating a node with type `None` still raises `ArgumentException`.